The cache refresh methods in Module1 (RefreshProcessMain2CutScaleCache, RefreshProcessScaleOverrideCache, RefreshProcessSelectionCache, RefreshProcessSortCache, RefreshReferenceAxisCache, RefreshStyleMapCache and their siblings) decide whether to remap a negative cacheIdx by checking for Oracle or SqlServer data sources. That is the wrong distinction. The remap through becy, and the early return for slots below 2, should apply when the current data source is a profile or materials source. Any other kind should pass the negative index on unchanged. The method comments should describe that rule, and behaviour should match the other modules that share it.

Every refresh method in this file follows the same pattern. A cacheIdx of zero or more goes straight to begf with the method's table. A negative cacheIdx triggers a lookup: afic(GetDsnManager()) gives the DsnKind. If that kind is Oracle or SqlServer, the index is replaced by becy((int)GetDsnIndex(GetDsnManager())), and a result below 2 returns without calling begf. For any other kind, the negative value reaches begf as it is. The summaries describe the same rule using the database-engine names.

The problem is the condition, not the structure. Remapping the slot from the DSN index is tied to which logical source is current, profile or materials, and not to which database engine sits behind it. Testing Oracle/SqlServer either remaps for the wrong sources or leaves profile and materials sources passing a raw negative index to begf. The fix is to compare dsnKind against DsnKind.DSN_MATERIALS and DsnKind.DSN_PROFILE instead. I will keep everything else as it is: the cacheIdx < 0 gate, the becy call, the index < 2 early return, and the final begf call with each method's own eTables value.

I could pull the repeated block into one shared helper, since it appears in every method in this file and in the related files. That would be a larger refactor, and it would change the call shape across modules that are each written slightly differently. Some call GetDsnKind and others call afic. Some evaluate GetDsnKind(GetDsnManager()) twice inside the condition. For now I want a focused correction of the condition, applied the same way everywhere. The comment about not letting the current data source switch between reading the kind and reading the index still applies. GetDsnManager is still called more than once, and that stays unchanged here.

Edge cases stay as they were, apart from which kinds qualify. A cacheIdx of 0 or 1 still goes to begf with no lookup. A negative cacheIdx on profile or materials with becy returning 0 or 1 returns silently. With becy returning 2 or more, begf is called with that value. A negative cacheIdx on any third kind goes to begf negative. The order of the two comparisons in the condition does not matter.

Several other files carry the same rule and need the same switch to DSN_PROFILE and DSN_MATERIALS. These include the ASRepositoryProxy Invalidate methods and the Reload methods that currently test eDSN_MSSQL/eDSN_ORACLE or SQLServer/Oracle. Their comments also mention "non-SQL source" or MSSQL and Oracle. The enum member names vary between those files, which probably reflects older names. All of them should end up comparing against the same two members. Every doc comment that names Oracle, SqlServer or MSSQL needs rewording to profile and materials, including the worked example in the first summary. I still need to check for any remaining callers or comments elsewhere that describe the old engine-based rule.

Tests should pin down the following cases. With cacheIdx -1 on a materials source, becy returning 1 means no begf call, and becy returning 5 means begf(table, 5). The same cases hold for a profile source. With cacheIdx -1 on any other kind, including the former Oracle and SqlServer kinds, begf receives -1. A cacheIdx of 0 calls begf(table, 0) without consulting the DSN manager. One or two representative methods per file are probably enough, since the body is identical apart from the table.